The database options page needs to switch to the shared database library's connection dialogs and Oracle provider check, in place of the older local ones. That library's MSSQL, ODBC and Oracle dialogs take only the help callback when created, with the connection string set afterwards as a property, and its ODBC dialog no longer reports a connection state. Editing a connection of any of the three types should still open the right dialog pre-filled with the current string, keep the help link working and pick up the edited string. A missing Oracle provider should still be caught and reported.

Today, when the user edits a connection, the page branches on ConnectionType. For CscMSSQL, CscODBC and CscOracle it builds a dialog from the short Forms namespace, passing .ConnectionString1 and AddressOf HelpCalled to the constructor. It sets MsgBoxTitle, shows the dialog and reads ConnectionString back into newConnString. The Oracle branch first calls Oracle.CheckOracleProviderComponent(sqlError). If that fails, it shows the OracleProviderIsNotInstalled message, and dlg stays DialogResult.None. Only the ODBC branch copies conndlg.ConnectionState into connState.

The library's dialogs have a different shape, and that is why this code has to change. Their constructors take only the help handler, so the existing string must be put on the ConnectionString property before ShowDialog. If I skip that step, each dialog opens empty, and a user who presses OK could wipe the stored connection. The library's ODBC dialog also has no public state. So the connState assignment goes away, and connState keeps the enum's default for ODBC as it already does for MSSQL and Oracle. The comment has to say this, because whatever later writes connState now always gets the default for all three types. Someone should check that no downstream code relies on a real ODBC state.

I write out Galtarix.Database.Forms and Galtarix.Database.Oracle in full instead of adding an Imports line. A bare Forms or Oracle could resolve to the old types or clash with System.Windows.Forms. The full names make it plain which implementation is meant. The Oracle check in dlgDatabaseSettingsSql gets the same full name, so both places use the same provider check. The remaining lines stay as they are: MsgBoxTitle, ShowDialog, reading the string back and Dispose.

A test should open each of the three connection types and confirm two things: the dialog is pre-filled with .ConnectionString1, and the string edited there becomes newConnString on OK. It should also confirm that ODBC now leaves connState at its default. A failed Oracle provider check must still show the error message and return False without changing the connection.